The OrdersACombo test looks up the "Lunch Set" product through an SQL subquery string that it pastes into several statements: the setup updates, the cache-clearing action, the assertion on the order line, and the cleanup in the finally block. This hides the actual product id, splices SQL text into queries that already take parameters, and makes the test harder to read and debug. The test should resolve the product id once and use that plain value in its queries and cache keys. Its behaviour and assertions should stay exactly as they are.

Right now `set` is a string holding a parenthesized subquery, "(SELECT ProductID FROM dbo.Product WHERE ProductName = N'Lunch Set')". That string is concatenated into the setup UPDATEs, the SalesAmount assertion and the cleanup UPDATEs. The `changed` action also runs its own SELECT every time it fires, to turn the subquery into an int `p` that it uses for the "ProductPriceItem.List." and "ProductPriceItem.UpdateTime." cache keys. So the same lookup is spelled two ways, one as SQL spliced into queries and one as a real value. Meanwhile the assertion query already takes @p0 for the order id and then tacks raw SQL on after it.

I'll run the SELECT once at the top, convert it with Convert.ToInt32, and keep it in an int `set`. Then `changed` just builds its keys from `set`, and every query takes the id as a parameter through the existing Scalar(..., params) overload. The setup and cleanup batches use @p0 twice, once in each UPDATE statement. The assertion becomes @p0 for the order id and @p1 for the product. I'm keeping the name `set` so I touch as little as possible.

One edge case: if the product row is missing, the current code lets the subquery return NULL and the UPDATEs quietly match nothing. With the change, the lookup moves up front, where Convert.ToInt32 on a null Scalar result probably returns 0 and a DBNull would throw. Either way it's acceptable for a fixture that expects the row to exist. Using the same id in the same batch should be fine, since @p0 binds once per command. No other code has to change. The test must keep asserting 10.50m for both the order total and the combo line, and the finally block must still restore the flags and clear the caches.